On the new booking UI, a destination can be picked on the quick-booking fragment before Book is tapped. When that happens, the confirmation opens without a price estimate or a measured distance. A destination picked in the confirmation's own row is priced right away, so the two paths behave differently and the user sees no fare. In the same situation, the Android back key should take the route off just as the header's close icon does, and leave the confirmation open. Both behaviours need a UI test so they do not regress.

Today the confirmation fragment's view model does nothing extra in `SetContent` beyond calling the base class. Pricing happens only when a destination is picked inside the confirmation, through its to-address row. The test helper `ConfirmTo` covers only that path. It taps Book, waits for `BookingConfirmFragmentViewModel`, then searches and taps the place. If the user picks the destination first on the quick-booking fragment, `ActiveBooked` already holds a valid destination when the confirmation is built. Nothing triggers the price check, so `PriceEstimate` never becomes visible and `ChildPrices` and `DistanceAb` stay unset.

The fix belongs where the fragment gets its content. In `SetContent`, if `ActiveBooked.IsValidDstAddress()` is true, I start `CheckPriceAndSaleOffCode` with `PromotionActionType.PickAddress`, the same action a pick in the row uses, so the result cannot differ between the two paths. The alternative is to price on the quick-booking fragment when the destination is picked there. That would mean a second pricing entry point and duplicate requests if the user changes the destination later. Pricing when the confirmation opens keeps one consumer of the result, the fragment that shows it. The call is fire-and-forget, which matches how the view model probably starts its other price checks. I still need to confirm that the row-pick path does not also fire when the confirmation opens, which would price twice.

I will extend `ConfirmTo` rather than copy it. A `pickedBefore` flag reorders the steps. It searches and taps the place first, then waits until the quick-booking fragment is current and the destination is valid. Only then does it tap Book. That wait matters: tapping Book before the pick has reached `ActiveBooked` would hide the very race the fix depends on. Both paths end by waiting for the estimate to become visible, so the existing assertions on `ChildPrices`, `DistanceAb` and switching vehicle type still hold.

The existing priced-destination test switches to the picked-before path and gains a back-key step. After `AndroidDevice.Back()` it waits until the destination is no longer valid. It asserts that the header's `NavigationType` is not `Close` and that the same confirmation view model is still current. The back key must not pop the confirmation or navigate away. Whether the back handling already behaves this way, or needs a change in the booking page or fragment, still needs a look. The test pins it down either way. Renaming the test to describe all three outcomes keeps the failure message meaningful.

An edge case is a destination that is set but invalid. The `IsValidDstAddress` guard skips pricing in that case, as it should. Other tests that pick in the row must keep working unchanged, so `pickedBefore` defaults to false. Related test files now share a signed-in helper on `AppFixture`, since pricing needs an account. Those files fit alongside this change and do not alter what this test checks.